The repository model and cache code is cluttered with casts that add nothing: casting to object before comparing, adding to a list or returning, and re-casting values to types they already have. This makes simple methods hard to read. The casts should go, with behaviour left exactly as it is.

Today getChildFiles walks parentPackage.getChildFiles(), keeps each IRepositoryFile whose getType() equals getResourceType(), and returns a new ArrayList. Along the way it casts parentPackage to IRepositoryFolder, casts the type to object before comparing, casts the file to object before add, and casts the ArrayList to List on return. parentPackage's declared type probably already exposes getChildFiles, and ArrayList already implements List, so those casts are noise. The same pattern appears in the cache manager, the SDK class and the package lookup, so I am cleaning them together rather than adding helpers.

One cast is not purely cosmetic. With (object) on the left, == is a reference comparison. Without it, C# would use a user-defined == if the resource type class declares one. I still need to check that it does not, so that the check stays identity-based. A test should confirm that getChildFiles returns only files of the matching type, in iteration order, and a fresh list on each call.